When the light encoder/decoder cannot read a stream, it throws the same generic invalid-data error whether the header is missing, the version is unknown, or the validator rejects the decoded instance. Callers cannot tell "written by a newer build" from "corrupt or not this type" without parsing the message, and they cannot get the offending version number. I want distinct, catchable errors that carry the version. Lenient and non-throwing reads should behave as before.

Today every failure in the read, version-check and header-search paths throws InvalidDataException with a text message. That covers an unregistered version or a null Decoder, a Validator that returns false, and no recognisable header at all. The version is only in the message string. I'll add a format exception for unreadable streams, plus a wrong-version subclass that exposes Version. A caller who only cares about "can't read this" catches the base class. One who wants to suggest an upgrade catches the subclass. Basing the format exception on IOException keeps the lenient filter working, because it already matches IOException. The version check's catch on !throwOnError takes any Exception, so it is unaffected.

The catch is that InvalidDataException is not an IOException. Any caller elsewhere that catches InvalidDataException from these methods will stop catching, and those sites still need a look. ReadVersion may throw its own errors, and I'll leave those alone. Tests should cover four things. An unknown version throws the wrong-version type with the right Version. A validator rejection and a missing header throw the base type but not the subclass. Lenient reads still swallow these errors.